The character table stops short. Characters 121 to 144 (Beekeeper, Minter, Dreamer, Robo, Phoenix, Slimer and the rest) have no rows in it, and their skills have no rows in the skill table. So nothing can build a prefab for them, look them up, or level their skills. The tests also hand-build each character instead of using what the game defines. Every character should be listed with its skill, including skills that have no tunable attribute. Prefab setup and tests should then be able to get the full list from the table itself, before any saved player data is applied.

CharacterManager holds two static tables. CHARACTER_TABLE has one row per character: index, prefab name, a small rarity-like number, skill id, a bool and a trailing 0. SKILL_TABLE has one or more rows per skill id: an attribute key and a float array with a value for each level. At load, the code walks SKILL_TABLE. It creates a skill in m_skills the first time it sees an id, then copies values[i] into skill.m_levels[i].m_skillAttributes under row[1] for each level up to MAX_LEVEL. The tables end at the holiday characters and at skill 26, SkillShroom.

I want one place that knows every character and its skill, so character prefabs can be generated per row instead of assembled by hand in each test. That needs the missing characters and their skills 27 to 47 in the tables. Slimer is the exception: it reuses skill 19, SkillRepelSlime, which already exists. Several of the new skills have a tunable range per level (BefriendBee, EatRobot, Boat, EatKiller) and get NumberRange rows. Most of the others, such as Dreamland, DropKey, GodMode and ScaleEnemy, have nothing to tune per level.

For the attribute-less skills I could leave them out of SKILL_TABLE. But then the load loop would never create their entry in m_skills, and anything that looks a skill up by a character's skill id could come back empty. So I give each one a row with a null key and null values. The existing loop then still creates and registers the skill. I only guard the per-level copy with values != null, so it neither indexes a null array nor writes a null key into the attribute dictionary. I also widen the table comment to say a row may carry no attribute. Skill 21's comment gains SkillKid, since that component reads the same Count.

The prefab builder runs before any save is loaded, and it should not depend on the singleton's merged, saved state. So I add a static GetTableCharacters that turns each table row into a CharacterInfo from its first five columns. It returns a new list, so callers cannot touch the static array. GetCharacterList and GetUnlockCharacterList stay as they are for game code, which probably wants saved data applied.

Edge cases. Any code that reads an attribute from a skill with no attribute rows will find nothing. Callers of the new skills must not expect a key, and I should check whether any generic code assumes every skill has at least one attribute. Reusing skill 19 for Slimer means two characters share one skill entry. That should be fine if levels are tracked per character, but it needs a look. The prefab builder's switch has to cover every skill id the table uses, or the characters with uncovered ids will get no skill component.

Beyond this file, the prefab module builds each prefab from GetTableCharacters and adds skill components by id. The character and start tests drop their hand-made prefabs and Resources.Provide loops in favour of the provided ones. A test should pin down three things. Every CHARACTER_TABLE row comes back from GetTableCharacters with matching fields. A skill with only a null row still exists in the manager after load, without throwing. And the skills with NumberRange rows have the expected value at each level.